The 交易产品 (traded products) screen under 购销管理 does not work. Adding, editing and deleting a product does nothing. The detail form drops the class code it is given, so a new product never lands in its class. Saves report success but nothing is written to the database.

Users need to maintain products with code, name, spec, unit and price. The list should show only the 交易产品 class, and items of other classes, such as warehouse entries, must stay untouched.

Right now the detail form is hollow. The `ItemClassCode` getter returns null and its setter ignores the value, so the class passed to the constructor is lost. `btnQD_Click` and `btnGB_Click` are empty, `Commit` always returns true, `LoadData` does nothing and `GetData` returns null. Underneath, the DAL's `Add` returns 0, and `Update`, `Delete` and `GetModel` are no-ops or return null. Every layer of the add/edit/delete path is stubbed, so fixing only the form would still persist nothing.

I'll fill in each layer rather than route around it. The DAL should insert, update, delete by id and read by id. A thin BLL `zd_item` just delegates to it. The screen gets a data provider scoped to one `itemClassCode`. Its queries filter on that class, its default value carries the class, and the grid therefore lists only that category. The form keeps the class code and loads every field into its text boxes. `GetData` clones the current record so the id survives an edit. It falls back to `ItemClassCode` when the class combo is empty. `Commit` requires code and name and rejects a non-numeric price; an empty price counts as 0. Probably the menu wiring for 交易产品 also needs a look, so that it opens the list with this class.

The test should seed a 仓库 item first and check that the list starts empty. It then adds P01 and checks both the grid and the stored `itemClassCode`. Next it edits the price to 2, and finally deletes the product, confirming that exactly one `zd_item` row remains: the warehouse one.